Each channel and call view model asks its parent set whether an edit may go through, but each set type uses its own differently named check: duplicate-order checks for IDEN, uniqueness checks for individual calls, unchanged-value checks for conventional channels. The IDEN channel code should follow the same single parent check that the other sets now use, so edits are gated the same way everywhere. It should also build against the reorganised translator utilities. The order validation must also report its error state back to the caller, which it fails to do today.

In the IDEN channel view model, the setters for Order, BaseFrequency, TxOffset, BandWidth, SelectedChannelSpacing and SelectedType all have the same gate. If ParentObject is null the value is accepted. Otherwise the setter casts the parent to IdenSetViewModel and calls ValidateDuplicatesOfIdenOrders with the model's current value and the new one. Only when that returns true is the value stored and a change raised. The conventional channel view model does the same thing through IsValueUnChanged<T>, and the individual call view model through IsUniquenessOK and IsFieldUniquenessOK. Those sets are moving to one shared IsGlobalSetModified on their parents. Because the IDEN set is being aligned too, the old method name will probably stop being available to this file.

So I will point every IDEN setter at IsGlobalSetModified, keeping the same two arguments. I considered leaving ValidateDuplicatesOfIdenOrders as a thin alias on IdenSetViewModel. That would keep one more set-specific name alive for no benefit, when the point is for every set to expose the same gate. The cast stays on IdenSetViewModel. The method probably lives on the shared base set, but I still need to confirm where it is declared and that it takes these argument types.

The surrounding behaviour must not move. The null-parent branch still accepts any value. BandWidth still runs the check against the value after "00" is appended, because that is the stored form. SelectedType still normalises to "TDMA 2 Slot" before the check. SelectedChannelSpacing still rewrites only "10" inside the accepted branch. Order still turns an empty value into "0" after acceptance. I am changing only the name of the gate, not what happens before or after it.

Order validation has a separate problem. It calls SetDataErrorForAllRadio with hasError passed by value, both for an empty order and for a value outside 1 to 16. Any flag the helper sets is therefore lost to the caller. The call needs to pass hasError by ref, which probably matches the helper's signature now taking the flag by reference. I also need to check the other callers of that helper across the project, since all of them have to be updated the same way.

The imports need work as well. The translator helpers are now reached as static members of RPM2_Utilities.Translator instead of through a namespace of that name. I will switch the using to a static import and drop Rpm2_UnityTranslatorWrapper, which this file appears not to need any more. Any unqualified translator call in the rest of the file should still resolve through the static import. That needs a compile to confirm, because a name clash with a member of the view model would change which one is called.

For tests, I want a parent that rejects a value to leave each of these properties unchanged and raise no property change. A null parent should store the value. BandWidth should be checked with the suffixed value. An empty Order and an Order of 0 or 17 should leave hasError true for the caller, while an Order inside 1 to 16 should not. Those cases show that the rename kept the gating rules and that the ref fix actually reports the error.